The match detail view code is hard to read in a few places, and so are the views related to it. The code carries redundant parentheses in the overtime check. A reflected property is held in a plural variable named props. Fetched results go through throwaway temporaries before they reach the field that holds them. It also calls a redundant ToString() on a field name that is already a string. I want these spots tidied so the intent reads plainly, with no change in behaviour. The overtime rule, the stat bars, the boxscore and the play-by-play loading must all work exactly as they do now.

The overtime check compares homeperiods.Count against numberOfPeriods + 1, and the addition sits inside an extra pair of parentheses. Operator precedence already does the addition before the greater-than test, so those parentheses only add noise. The condition stays a strict greater-than against numberOfPeriods + 1. In the stat loop, the result of GetRuntimeProperty is a single PropertyInfo or null, yet it is named props, which suggests a collection. The lookup also calls field.ToString(), but field is a string, since it is later used with Contains("Percent"). I'll rename it to prop, pass field directly, and keep the null check, so unknown names are still skipped quietly. Both team values are still read from comparisonStats[0] and [1].

In the boxscore and play-by-play loaders, the awaited result of GetMatchBoxscore or GetMatchPlays goes into a local called result and is then copied into matchBoxscore or matchPlayByPlay. Assigning the awaited call straight to the field gives the same result with one less name in scope. Nothing else reads result afterwards, so dropping it is safe within those blocks. I'm not extracting helpers or restructuring the reflection, because the goal is readability with zero behavioural risk. A larger refactor would mix intent changes into what should be a rename pass.

The same pass covers the related views. In LoadView the HostedDataService local H1 becomes hs. In the standings cell, the label array and the row layout get descriptive names, and a pointless new string[50] that is immediately overwritten by App.boxscoreFieldsOrder goes away. The title handler's local S becomes title. Tests should confirm that inOT flips only when the count exceeds numberOfPeriods + 1. They should also confirm that unknown stat field names are still skipped, and that the boxscore and play data still populate their fields after loading.